Three problems need fixing. Turning off program error messages does nothing: with "ViewProgramErr" set to anything other than "1" in the registry, errors still appear. A missing value should still be seeded as "1" and shown. A language file with an extra section the program does not know makes loading fail instead of ignoring that section. When the file is bad and loading throws, the file stays open, so it cannot be replaced or deleted until the program exits. Also, the info dialog is never released after it closes. The result should be a setting that works, tolerant language loading, and no leaked handles.

In the startup routine, the "ViewProgramErr" registry value sets ViewProgramErr to true when it reads "1". The else branch also sets it to true, and only seeds "1" when the value is missing. So the flag is always true and a stored "0" has no effect, which the comment there even states. I want the else branch to set ViewProgramErr to true only when RegKeyValue is null, keeping the seeding of "1" in that case. Any other stored value, including "0" or something unexpected, then turns messages off. The Embedded_Prog_AmicaWEB reader has the same always-true else branch, so it gets the same condition on its strValue.

The language loader builds an XmlTextReader over GuiXml and walks the children of "Gui". It dispatches each known section to a subtree reader and then calls ReadEndElement. The default case also calls ReadEndElement, but at that point the reader sits on the start tag of the unknown element, not on an end tag. So any unrecognised section throws XmlException and aborts loading. The right move for an unknown element is Skip, which steps over the whole element, children included, and works for an empty one too. I keep the known sections on the subtree-then-ReadEndElement pattern, since closing the subtree leaves the reader on the section's end tag. Whether an empty known section like <Labels/> goes through that path cleanly still needs a look, but I am not changing it here.

The second loader problem is the handle. xmlr.Close() runs only on the success path. A wrong root element makes ReadStartElement throw, and the comment says that exception reaches the caller. Malformed content throws the same way. In either case the file handle leaks. I could catch and swallow the exception, but that would change a contract callers rely on. So I wrap everything after the constructor in try/finally and close in finally, letting the exception propagate unchanged. The constructor stays outside the try so that, if it throws, there is nothing to close. The language loader in the other project gets the same wrapping.

For the info dialog, ShowDialog does not dispose a modal form when it closes. So f.Dispose() has to follow it, or each opening of the dialog leaks a form. I do not use a using block here, to keep the style of the surrounding code. Elsewhere, the same kind of cleanup goes in alongside: closing registry keys after writing, disposing a settings form that was cancelled, and disposing a screen form only when it is not being kept for a later transfer. The thumbnail images on checkbox controls are disposed with their form.

Edge cases: for ViewProgramErr, the three states are "1", missing, and anything else. Only the last changes behaviour. For the XML, the file may contain comments or text between sections; IsStartElement skips the comments, and the text still reaches the non-element branch that calls Read. A language file made only of unknown sections should now load without error and leave the defaults.

Tests should pin down the following. A registry value of "0" leaves ViewProgramErr false, and a missing value yields true and writes "1". A language file with an extra, unknown section, nested or empty, still loads the labels and messages around it. A file with the wrong root still throws XmlException, and right after the throw the file can be deleted or overwritten. Opening the info dialog leaves it disposed once ShowDialog returns.